The metres-to-inches factor 39.37007874015748 is typed out by hand wherever the app converts to English units. That covers spindle speed in fpm, depth of cut, chip load, diameter and the lobing diagram input, across several pages. A single typo in any copy would give a wrong value on screen without any warning. The factor should be defined once and used everywhere, so every conversion agrees. Displayed values and parsed inputs must stay exactly as they are now.

In this page the English-unit branches multiply by the literal 39.37007874015748. This happens when showing spindle speed as fpm (rpm × CutDiameter × π × factor / 12), when showing MaxDepthOfCut in inches with "F3", and when computing maxDepthOfCut before it goes to LobingDiagramModal. The same literal also shows up in the input parsing on MainPage, in the run status strings, in the summary labels for chip load, diameter and speeds, and in the MaxSpeed and SpindleSpeed parsing. It probably appears in more places too. Nothing is wrong numerically today. The risk is that these copies can drift apart, and the parse and display paths have to stay exact inverses, or a value typed in feet or inches won't round-trip. I'll add one shared constant, Units.mToInches, and replace every copy with it.

I'm leaving the separate "/ 12" inches-to-feet step inline, as it already is. I'm also not folding in a feet factor, because that would change the floating-point order of operations and could move a rounded value such as the (int)(… + 0.5) spindle speed. The constant must keep exactly the same double value, so every "F2"/"F3"/"F4" output stays bit-identical. The metric "* 1000" paths are out of scope here. I still need to search the rest of the project for any remaining 39.37 literals. A test should pin a known case: 1000 rpm with a 0.0254 m cutter should show 261.80 fpm, 600 fpm should parse back to about 2292 rpm, and a depth typed in inches should convert to metres and back to the same text.